Two problems in the tree-style control. First, when its nodes collection is assigned, later changes to that collection do not reach the control. Second, dragging a node and dropping it before a later sibling under the same parent lands it one slot too far down. Both should behave correctly.

The Nodes setter only stores the new collection, invalidates and calls reloadNodes. Nothing listens to it, so edits made to that list afterwards never reach the control. I unhook onNodesChanged from the old collection's ListChanged and hook it onto the new one. Both steps are null-guarded, and unhooking first means reassigning the same list doesn't add a second handler. onNodesChanged itself still needs a look to confirm it reloads or invalidates as expected.

In the drop logic, the earlier continue already skips a no-op move when the dragged node sits right before the target. For a Before drop, insertIndex is computed while dragNode is still in the list. Removing an earlier sibling shifts the target down by one, so I decrement insertIndex when DragPosition is Before and dragNode.Index < insertIndex. I change only that branch, because I haven't checked whether After drops compute their index differently; that still needs a look. Tests should cover dropping before a later sibling, the no-op adjacent case, and collection-change notifications after reassigning Nodes.